The setup window's code-behind refers to its four progress panels as Step2, Step3, Step12 and Step13. These numbers say nothing about what each panel shows, so it is easy to hide or reveal the wrong one when changing the install or uninstall flow. The panels should have names that say which state each one represents: installing, installed, uninstalling and uninstalled. Behaviour should stay exactly the same, with the same panels shown and hidden at the same moments.

Right now the window hides all four panels in Step_Loaded. Install_Click shows Step2 and starts a thread running Download.DownloadCMRClient with a one-second timer. The install tick handler shows Step3 when CMR_Installer_Var.IsInstalled is set. If instead Tried_To_Install is set, it clears that flag, hides Step2 and calls ShowError. The uninstall side mirrors this. Uninstall_Click shows Step12 and starts UninstallCMRClient, and its tick handler shows Step13 on IsUninstalled, or clears Tried_To_Uninstall, hides Step12 and calls ShowError. The logic is fine. The trouble is purely that the numeric names hide which panel is which, and the pairing of 2 with 12 and 3 with 13 has to be known rather than read.

I am renaming by meaning: Step2 becomes Installing_Step, Step3 becomes Installed_Step, Step12 becomes Uninstalling_Step and Step13 becomes Uninstalled_Step. I am not restructuring the panels into a state enum or a single visibility-switching helper. That would be a bigger behavioural change than the readability fix needs, and the install and uninstall handlers would still need separate flag checks. Every existing visibility assignment keeps its target and value. Only the identifier changes.

These names are generated fields from x:Name attributes in the window's markup, so the matching XAML elements have to be renamed in step. Otherwise the build breaks. I still need to check the markup, and any other reference such as styles, bindings or element-name lookups, for the old names. There is no new behaviour to test. The check is that the project compiles and that clicking Install or Uninstall still shows the in-progress panel, then the finished panel, or hides the in-progress panel and shows the error when an attempt fails.